The TimeBlocks event provider does not build or work. It uses its sink-helper list, connection point and connection point container, but never declares them. It claims to implement ITimeBlocksEvents_Event, yet exposes none of that interface's Before/After Create, Delete and Modify events. Dispose is documented to call Finalize, and there is nothing for it to call.

Callers need to subscribe and unsubscribe to TimeBlocks server events through the interface. Disposing the provider must unadvise every active sink and release the connection point, so the COM server stops calling into dead handlers.

Right now the class has the connection-point initializer and the setter that stores the container, and they assign m_ConnectionPoint, m_aEventSinkHelpers and m_ConnectionPointContainer. None of those fields is declared in the class. The add_ and remove_ methods for each event are probably spread through the body already. The class still lists ITimeBlocksEvents_Event as a base, but nothing maps that interface's events onto those methods. The Dispose documentation says it calls Finalize directly and then SuppressFinalize, but no Finalize exists. So the type is incomplete in three places: state, interface surface and teardown.

I'm declaring the three fields at the top of the class with the COM ComTypes interface types, since the setter already casts to IConnectionPointContainer and the initializer casts to IConnectionPoint. The helper list stays a non-generic ArrayList because the initializer creates one. The sibling providers for IObjectsWithTimePreferencesEvents, IResourcesEvents and IResourcesWithSharingEvents get the same three declarations, so the pattern stays uniform across the providers.

For the interface, I'm writing one explicit event implementation per interface event. Each one's add accessor calls the matching add_ method, and its remove accessor calls the matching remove_ method. The set covers After and Before, each with Create, Delete and Modify, across the Dictionary, Id, Name, Tags, UserText, WeekPattern and TimeBlock variants. I could turn the add_/remove_ methods into public events instead, but those methods already carry the locking and connection-point logic, and other code may call them by name. Thin forwarding accessors leave that logic untouched and only give the interface somewhere to land. I'll check each delegate type name against the interface, because a single mismatch is a compile error.

Finalize takes the lock on this, the same lock the add and remove paths probably use. It only acts when m_ConnectionPoint is non-null. It walks m_aEventSinkHelpers, casts each entry to ITimeBlocksEvents_SinkHelper, and calls Unadvise with that helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point. The whole body sits in a try with an empty catch, so a failing Unadvise or a server that has already gone away cannot make Dispose throw. The cost is that the remaining helpers are skipped once one Unadvise fails.

There are edge cases. If nobody ever subscribed, m_ConnectionPoint is null and Finalize does nothing. The initializer's comment says every path that nulls the connection point also nulls the list, and it only runs while the connection point is null. So a non-null connection point should always come with a non-null list, and reading Count is fine. Finalize does not null either field afterwards. A second call would try to unadvise again, and the catch would absorb whatever that raises. I'm not changing that behaviour here. It is an ordinary public method named Finalize rather than a C# destructor, so the compiler will likely warn about the name, and I'll check how the build treats that warning.

A test should subscribe through the ITimeBlocksEvents_Event interface and confirm that the subscription reaches the provider's add_ path and advises a sink. Removing the same handler should unadvise it. With several handlers attached, Dispose should unadvise each stored cookie once and release the connection point. Dispose on a provider with no subscriptions should complete quietly. An Unadvise that throws during Dispose should be swallowed rather than propagated.